On the relay tab of the device configuration form, the group box that holds the relay mode radio buttons and the Get/Set mode buttons is named TEST in the designer code. That name looks like a placeholder left from debugging. It says nothing about what the control is for, and it stands out next to descriptive names like panRelay1 or rdoRelayMode0. Anyone reading or changing the form has a hard time finding the relay mode group. Please give the control a meaningful name. The form should look and behave exactly as it does now.

Right now the designer file declares a field of type GroupBox called TEST. InitializeComponent creates it and adds it to tabPage4's controls. It is filled with rdoRelayMode0, rdoRelayMode1, btnRelayGetMode and btnRelayModeSet, placed at (6, 6), sized 250 by 80, and captioned "Relay Mode". It also takes part in the SuspendLayout and ResumeLayout calls around the layout work. Nothing is wrong with how it behaves. The only problem is the identifier, which reads like a leftover test name and breaks the naming pattern the rest of the form follows, such as pan, rdo, btn, txt and cmb prefixes.

I'll rename it to grpRelayMode. The grp prefix matches the short-prefix style used for panels and radio buttons, and "RelayMode" matches both the caption and the child controls rdoRelayMode0 and rdoRelayMode1. An alternative is to copy the generic groupBox7 pattern the code also uses, something like groupBox8. But that would replace one meaningless name with another, which defeats the purpose. I'm leaving the caption text "Relay Mode" as it is, because the request is about the code name and not what users see.

The rename has to be complete throughout the designer file, or the designer file won't compile. That means the field declaration, the constructor call, the SuspendLayout call, the Controls.Add on tabPage4, the comment header above the property block, the four child Controls.Add calls, the Location, Size and Text assignments, and the ResumeLayout(false) call. Child order, location, size and the suspend/resume pairing all stay as they are, so layout and z-order don't change. Because this is a designer-generated partial class, the companion .resx file might hold entries keyed by the old name. It still needs a look, though a group box with only a location, size and text probably has none. The hand-written half of the form class also needs a search for any reference to TEST, for example code that enables or disables the group. Any such reference must move to the new name or the build will fail. If the project uses reflection or looks up controls by their string name, TEST could also appear as a literal. A Name property assignment isn't visible in this block, but any string lookups should still be checked.

There's no behaviour to pin down beyond the form being unchanged. A build confirms there are no leftover references. A quick manual or UI-automation check should show that the Relay Mode group still appears on the relay tab with both radio buttons and both buttons. It should also confirm that btnRelayGetMode and btnRelayModeSet still trigger their existing handlers, since their event wiring is untouched.

If any automated UI tests find the control by its Name property, they would need updating too, and I'll search the test sources for "TEST" to be sure.